The control library does not build. This control refers to the drop-down grid windows FrmShowGrid and FrmShowGridForMulti under the wrong namespace. Its designer-generated code also calls BeginInit() and EndInit() directly on the picture-box control, which does not compile. Both need fixing so the forms compile again and clicking the control still closes any open drop-down grids as before.

Before it raises Click, this control's click handler walks Application.OpenForms and hides every FrmShowGrid or FrmShowGridForMulti. For a FrmShowGrid whose RootUc is a ZGComboBoxSuper with EnabelSelect set and no SelectRow, it first clears the combo's text. The handler names the windows as TMS.Control.Control.FrmShowGrid and TMS.Control.Control.FrmShowGridForMulti. Both window classes are declared in TMS.Control, not TMS.Control.Control, so these references do not resolve. I will point the type tests and the cast at TMS.Control. ZGComboBoxSuper really is in TMS.Control.Control, so that cast stays as it is. FrmShowGrid.HideAll does the same job, and I could call it instead. I am keeping the loop because its behaviour is already settled, including the try/catch. That catch swallows the failed cast for a FrmShowGridForMulti, so Hide still runs for that window.

PictureBox implements ISupportInitialize explicitly, so designer lines such as x.BeginInit() on this control do not compile. I will add public BeginInit and EndInit methods that cast this to ISupportInitialize and call through. That cast goes to PictureBox's explicit implementation, because the class does not re-declare the interface, so the calls do not recurse into themselves. ZGImage already has the same pair. A test should check that designer code calling BeginInit and EndInit compiles and runs. It should also check that a click hides open grids and clears the text only for an EnabelSelect combo with no selected row.